In TaskCorrectChoiceImage, the private field holding the injected item factory is named `correctChoiceItemFactory`, but the constructor parameter and the type it holds are called `correctChoiceImageItemFactory`. The mismatch makes the code harder to read and search. The field should carry the same name as the parameter and type, with no change in behaviour.

The class stores a `CorrectChoiceImageItem.Factory` that Zenject injects through `Construct`. The field is named `correctChoiceItemFactory`, which drops "Image" and differs from the parameter `correctChoiceImageItemFactory` it is assigned from. The same class also uses `CorrectChoiceImageItem` and `settings.correctChoiceImageSet`, so the short field name is the odd one out. It is probably left over from a sibling text-based task. Searching for the factory by its full name misses this field, and a reader might wonder whether two factories exist.

The fix is a plain rename of the field. I keep the explicit `this.` in `Construct`, because after the rename the field and parameter share a name and `this.` is what tells them apart. The field is private, so the only other use to update here is the `Create()` call in `CreateItem`. Other files in the project still need a look for similar naming. Behaviour does not change, so no new test is needed beyond confirming that the project compiles and items are still created.